Parsing an object property reference string in the datatype editor can crash instead of showing the usual parse error. If the object part does not scan into a sequence, or the instance or array index is numeric but too large for an int or outside the range its numeric field accepts, the editor throws an unhandled exception. Any malformed or out-of-range input should instead bring up the same "cannot parse object property reference" error dialog used for other bad input, and parsing should fail cleanly.

Today the parser takes the first value, strips brackets, and checks the length of what ScanSequence returns without checking for null, so that check can throw if ScanSequence probably returns null on bad input. For the instance, it converts any string that passes IsNumeric with int.Parse and assigns it straight to nudInstance.Value. The existing comment even admits that a value above 4194303 lies outside nudInstance's Maximum. Assigning an out-of-range value to a NumericUpDown throws, and int.Parse throws on overflow. The array index path has the same two problems with nudArrayIdx.

I want every one of these cases to go through the error path that already exists. That path shows ERR_PARSE_OBJPROPREF with WARNING_HEAD and returns false. I add a null guard to the length check. For the instance and the index I use int.TryParse and compare the result against the control's own Minimum and Maximum, not against a hard-coded constant, so the check follows whatever range the designer sets. I keep the current behaviour that a non-numeric instance quietly becomes 0. Clamping out-of-range values is another option, but it would silently change what the user typed, and the rest of the method already rejects input it cannot parse.

Tests should cover these cases. An instance of 4194303 loads correctly, while 4194304 and values beyond int's range give false instead of throwing. A non-numeric instance still gives 0. Array indices above nudArrayIdx.Maximum, and any below Minimum that pass IsNumeric, are rejected. An object part that fails to scan is rejected with no exception.